During a combo the enemy always plays the same strike animation. The variant never changes between combos and stays whatever it was first. Each combo should play a randomly chosen strike of the four, so attacks look varied. Both enemy controllers have this problem.

While combotimer is positive, the Update loop runs four passes. Each pass redeclares its local timer as 0.3 (t here, attackmove in EnemyController2), so that value never drops below zero. The branch meant to pick a new randanim therefore never executes. randanim keeps its old value, and every combo replays the same strike. I don't want to rework that loop just to get the pick to run. Picking inside Update would also re-roll every frame, and one strike per combo is what I actually want.

The cleaner place for the pick is the Combo coroutine, after the one-second wait and just before combotimer is set to comboCooldown. That way the strike is fixed before the movement loop starts reading randanim. Random.Range(0, 4) with ints returns 0 to 3, which matches the four passes and probably the four animations. EnemyController2 needs UnityEngine.Random spelled out, as it already does elsewhere. I'll also update the loop comments in both files to say that Combo picks the strike. A test should check that randanim takes values within 0 to 3 across repeated combos and is assigned before combotimer becomes positive.